Annotation text, grid lines, highlighted edges and the cursor-path buffer all borrow the projection stack-size setting as their alpha or size. Tuning the projection stack would silently change how translucent these overlays look. Their values should stand on their own.

Right now the annotation renderer builds its RenderInfo tint with Color.FromArgb(projectionSavedStackSize, Color.Blue). The same name supplies the alpha for the hole-table labels, the grid line colour and the white and coloured edge passes. It also sets the length of the MOUSEMOVEPOINT array used for the cursor path. None of these has anything to do with saving projection state, so the reuse is probably a coincidence of values. It couples the overlays' look to a rendering-stack detail.

I could add a shared "overlay alpha" constant. But the uses are different in kind: an alpha for colours and a buffer length for mouse points. Giving them one new name would only repeat the false coupling. So I'm writing 64 directly at each site. I'm assuming projectionSavedStackSize currently equals 64, so nothing changes visibly, and I still need to confirm that. 64 is within FromArgb's 0–255 alpha range. The mouse-point buffer size also needs a check against what GetMouseMovePointsEx accepts. Every site has to change together, or some overlays would drift. A test should check that the annotation RenderInfo colour has alpha 64 with blue RGB, whatever projectionSavedStackSize is set to.